On machines whose culture uses a comma as the decimal separator, the fitness values written to the PISA exchange file contain commas, which the selector cannot read. Fitness values should always be written with a decimal point, whatever the culture. Separately, polling should not fail when the response file is read while empty or half-written.

The writer appends each value from FitnessValues with AppendFormat(" {0}", fitness). That formats with the current culture, so on a German or French system a value like 0.5 comes out as "0,5". Since the PISA side probably expects point-separated numbers, the file is misread there. Setting CultureInfo.CurrentCulture globally would also fix this, but it would affect the whole host process, so I pass CultureInfo.InvariantCulture to that one AppendFormat call and add the System.Globalization using. Whatever reads PISA's output in this file still needs a look to confirm it parses invariantly as well.

The polling loop already catches one exception type, treats it as a collision with the selector's write, and retries after sleeping 100 ms. An empty or partly written file can instead throw a FormatException during parsing. I catch that too, set isResponseFetched to false, and let the loop retry. The loop's existing wait-time counter still limits the retries. A test should check that output written under a comma culture contains points, and that a truncated response is retried without throwing.